The database-backed tests for tests and exams cover saving and loading a test, but nothing covers a learner actually taking one. We need a test that walks a session through its whole life. It should start the session, answer a question, and save. Then the learner comes back through a fresh data layer with the cache cleared, and the session must be picked up again. The learner answers the rest and finishes. The result, the per-user session listing, the execution count and the per-question statistics should then come out right from the database.

Right now this test class builds a mandator, users and questions, then saves an exam through a helper. That helper sets the mix mode, a summary passing threshold of 50, a time limit of 1200 and two grades. The existing facts check that a saved test can be read back and that a new version is written. Nothing in the class goes through TestSessionContext or the session state machine. Persisting, reloading and evaluating a session can break without any test failing here. Resuming on another server, where the in-memory cache is empty, is the path I most want covered.

I want a single end-to-end fact rather than several small ones. The interesting failures are in the handoffs: save, then reload from the database, then continue, then finish, then read statistics. Splitting those steps would mean seeding session rows by hand, and that would duplicate the persistence logic I'm trying to check. The fact uses two questions, answering the first right and the second wrong. That gives an expected score of 50m, and it sits on the threshold of 50 that the exam helper already sets. So Passed() should be true, which is a useful edge to pin down. The grades run 0–49 failed and 50–100 passed, which agrees.

The question statistics only get written if the test asks for them. So the shared exam helper needs SaveStatisticalInformations set to true. That changes the helper for the existing facts too. They only assert on time limits and versions, so that should be harmless, though I'll check it.

For answering, I'll add a small Choose helper. It casts the first question element to QuestionPartChoice and adds an AnswerChoice for answer part 0 for right or part 1 for wrong. This assumes the SaveQuestion helper puts the correct option first. That probably holds, but I should confirm it against the helper before relying on it. I also need a using alias for TestSessionQuestion next to the other Tas.Tests aliases.

The flow goes like this. I start the test from the preparing state and expect Executing, answer the current question, move next, and save it. Next I remove the session from DataLayerCache and build a new context for the learner and test. It should find the same session id, still Active. The first question should be Answered, correctly answered, with one answer count. After that I open the session by id, expect Executing, move to the second question, answer it wrongly, save, and call FinishTest. The state should then be Finished.

Finally I clear the cache again and load the session directly. The checks here are the Finished state, a non-null EndDate, evaluation to 50m, and Passed. I call SaveTestSessionStatistics. The per-user session listing should then return exactly one row with this id, passed as 1 and pctQuestions as 50. The execution count should be 1. GetQuestionStatistics for the first question should give one correct and zero wrong. There should be no unfinished session left for the learner on this test.